In the market part of the wired table, a single auction that arrives outside a gathered list is matched to the existing entry by its asking price rather than by the auction's identity. Two different auctions with the same price can overwrite each other, and a changed price adds a duplicate. Finishing a gathered auctions, wares or story list, and reacting to a market deal that touches this guest, also need to work the same way everywhere. The wanted outcome: auctions are keyed by id, and finished lists and deals leave the shop state consistent and refreshed.

Today, when a lone auction line comes in and no list is being gathered, the code copies Auctions into a list and uses FindIndex on each.Ask == said.Ask to decide whether to replace an entry or append one. The comment says "the same Ask" too. Ask looks like the price asked, not a key. So two unrelated auctions at the same price collide, and a re-priced auction is added a second time instead of replacing its old entry. The auction record carries an Id, and that is the right key. I'll switch the match and the comment to Id. The rest of the branch stays as it is: new auctions join the list and the list is re-sorted by end.

Several kinds of market news need the same small pieces of bookkeeping, and these are better written once in private helpers than repeated inline. When a gathered auctions list closes, it should be published ordered by Ends, the buffer cleared, MarketBusy dropped, and ShopVersion bumped. Wares and the story (tales) each publish their buffer, clear it and bump ShopVersion. A deal that touches this guest sets MarketNews and clears MarketBusy. If the deal names a settled auction, that auction leaves Auctions by Id. If a back came to this guest, it asks the cord for "wares" again, because the wares changed. It bumps ShopVersion and returns true, like the other line handlers. The call sites that use these helpers live elsewhere in the partial class and still need checking against them.

Some edge cases matter. The deal helper must cope with Auctions being null and with no auction id. The cord may be absent, hence the null-conditional Tell. The end helpers assume their buffer is non-null, so callers must only call them while a gather is open. Probably the end markers already guarantee this, but I'll confirm.

Session.UnlockBack's flag is being renamed from copy to fresh, so every named-argument call here has to follow: the offer path with false, and the limited-got and prize paths with true. The values stay the same. Tests should cover the following. Two auctions with equal Ask and different Id both stay listed. A repeat of the same Id replaces its entry, and the list stays sorted by Ends. A settled deal removes exactly that auction and clears MarketBusy. A "mine" deal sends a wares request. Each finished list bumps ShopVersion.